When the console player builds its UI, the workshop panels are created before the job status overlay and the day summary screen. They should instead come after those two, just before the credits. That way their sibling order under the shared parent, and anything they rely on from those panels, matches what the game expects.

Inside this UI-building block, the panel loop runs first, then `WorkshopPanels(t)`, then `Add<JobStatus>`, then `Add<DaySummary>` with its skip-work and start-work buttons, and finally `Credits(t)`. All of them are parented to the same transform `t`, so creation order decides their sibling index. In Unity that index probably controls draw order and which element gets raycasts first. Because the workshop panels are created early, they end up underneath JobStatus and DaySummary. It is also possible that `WorkshopPanels` looks up or wires into objects that do not exist yet at that point.

The simplest fix is to move the `WorkshopPanels(t)` call to after the DaySummary setup and before `Credits(t)`. Nothing else in this block needs to change. I would avoid calling `SetSiblingIndex` afterwards, because keeping order equal to creation order is easier to follow. I still need to check whether `WorkshopPanels` reads anything from JobStatus or DaySummary, and whether any other code depends on fixed child indices under `t`. A test should confirm that under `t` the workshop panels come after `JobStatus` and `daySummary` and before the credits.